After a record is edited from one of the grid screens (element types, schemas, audit units, servers, attributes, profiles, users, dimensions, extraction models), the grid reloads and reselects the row by its old position. If the reload changes the order or the number of rows, the selection ends up on the wrong record or fails. The same record should stay selected after editing.

Right now btnAlterar_Click saves `dtgElemento.SelectedRows[0].Index` before opening fmElementoMan. After fmModeloAlteracao_Load reloads the grid, it sets `Rows[row].Selected` and CurrentCell at that same index. That index only means something if the reloaded grid has the same rows in the same order. An edit can change the sort column. A filter can also drop or add rows. In either case the cursor lands on a different record. If the index is now past the end, Rows[row] fails. Some screens guard against that with `index < Rows.Count`, but that only stops the failure and still picks the wrong row. The code also assumes SelectedRows has an entry, while it already reads Tag from CurrentRow.

Instead I'll capture the key value, codTipoElemento, from CurrentRow. After the reload I'll search the grid for the row with that key and select it, with the current cell in column 1. I'll put the search in one shared clUsoGeral helper that takes the grid, column name, key and cell index. Every screen with this pattern can then call it, including the attribute screen, which uses cell 0. The helper has to do nothing when the key is missing, for example when the edited record no longer matches the filter. A test should change the sort field of an edited row and check that the same key ends up selected.